Two round-trip bugs in the client settings and language code. Reading the ServerMode setting back as text gives a string that cannot be passed back to SetParameter to restore the same mode, so saved settings do not reload correctly. Separately, looking up a language key whose value is an empty string, while in edit mode, fails instead of returning "[missing]". Both should round-trip cleanly.

In the parameter-to-text code, the ServerMode case returns this.ServerMode.ToString(), which produces the enum member name. SetParameter expects the number, so feeding the saved text back in does not restore the mode. The fix is to return the numeric value, ((int)this.ServerMode).ToString(). I could instead make SetParameter accept names too, but the other parameters already save their text in the form SetParameter reads, so emitting the number keeps one format. The language indexer has a related problem. When a key's value is null or empty, and edit mode is on and not loading, it calls dict.Add(key, "[missing]"). If the key already exists with an empty value, as with [Empty] = "", Add throws on the duplicate key. The guard should also require that the key is not already in the dictionary. The lookup then still returns "[missing]" without overwriting the stored empty entry.

The tests should pin down both fixes. For ServerMode, set it to "2", read the text back, set it to "1", then set it from the saved text and assert ServerModeTypes.Redundant. Afterwards reset ServerMode to "0" so the shared state stays clean for other tests. For the language fix, add an empty entry to the temporary language file and assert that the lookup yields "[missing]".